In the depression screening numerator logic, a patient aged 12–17 whose most recent adolescent screening is positive but who has no same-day follow-up is judged on that result alone. The adult screening result is never looked at. A positive adolescent screen without follow-up should not end the evaluation. That patient should still qualify through the adult screening checks that come after it, so that eligible patients are not wrongly left out of the numerator. Negative adolescent results, and positive ones with follow-up, should still count as they do now.

The method works out `boolBirthDate1217` and then checks `mostRecentAdolescent`. A negative result returns true. A positive result returns whatever the follow-up check gives: a same-day `InterventionPerformed` in `InterventionPerformed_FollowUpAdolescentDepression`, an `InterventionOrders` entry in `InterventionOrder_ReferralForAdolescentDepression`, or a `MedicationsOrdered` entry in `MedicationOrder_AdolescentDepressionMedications`. That follow-up branch always returns. So when there is no follow-up it returns false, and the `mostRecentAdult` checks that follow can never run for that patient. This early false return is the bug. The comment even says a positive adolescent result "returns here", which describes the problem rather than the intent.

The smallest fix is to turn the follow-up expression into an if condition that returns true only when it holds, and to let control otherwise drop through to the adult checks. I'd rather not restructure everything into one large boolean, because the existing if/else-if chain and the separate adult block already read in the order the measure is evaluated. Both comments need rewording. The first should say that a positive adolescent result without follow-up falls through. The second should say the adult block is reached when the adolescent screening is missing or did not meet the numerator.

For edge cases: negative adolescent results and positive ones with follow-up still return true right away. A patient who is not in the 12–17 range skips the adolescent branches just as before. Tests should cover a 12–17 patient with a positive adolescent screen, no follow-up, and a negative adult screen, and check that the result is now true. They should also cover the case where both screens are positive and neither has follow-up, and check that the result stays false. A further case is a positive adolescent screen with follow-up, which should still return true.